When the stock re-key with department (F12 in MT1296) runs, ZAITZ rows that are already logically deleted (DELDATE set to a real date) probably get caught up too. They are folded into the new department's totals and stamped as changed. Deleted stock should be left exactly as it is, keeping its department, quantity, amount, part number and deletion date. Only live rows should be moved and merged, so the re-keyed totals stay correct.

The query in mFrmMT1296 that selects ZAITZ rows for re-keying filters on company and store (A.TENPO) and checks that a matching SYOHN row exists. It never looks at DELDATE, so a row deleted on a date like 20260101 probably counts as live stock. Its TAKOSU and TADKEI then end up in the merged target row, and it may be rewritten with the new HINBAN and PGMID MT1296. The fix belongs in that selection: only rows whose DELDATE is 0 or 99999999 qualify. I treat 99999999 as another "not deleted" value because it is in the accepted set, though what it marks is unclear. Filtering when writing or merging instead would leave the source set wrong and would be easier to get wrong in other places. Other queries in the same screen that touch ZAITZ or the other stock tables probably need the same look.

For the test I add a row in BUMON 12 for the same JAN with DELDATE 20260101, TAKOSU 9 and TADKEI 900. The expected snapshot keeps it unchanged: BUMON 12, H-OLD, its date, and an empty PGMID. The two live BUMON 20 rows stay at 8/800 and 7/700, so the deleted quantity is not merged in. Ordering by MKUBN alone is no longer deterministic once two rows share MKUBN 0, so I sort by DELDATE DESC, MKUBN. The existing log assertions for the changed-detail counts stay as they are.